The house-rules summary line and the rules note on the scorecard refer to rule and format values by names that no longer match the enums they belong to. The code does not build, so the card cannot show its house rules at all. Every reference should use the agreed names for "rule switched off", the fairway drop for out of bounds, stroke play and the alternate-shot format. The text the card prints for each rule and format must not change: "NO MULLIGANS", the E-5 drop wording, and the limited drop sentence for the partners-share-one-ball format.

This file builds two pieces of card text. One is the "HOUSE RULES" line, which lists the max score, the mulligan rule and the out-of-bounds drop. The other is the longer note, which adds sentences for mulligans, max score and the E-5 drop. Both compare against enum members such as MaxScoreRule.None, MulliganRule.None, OutOfBoundsRule.DropNearFairway, RoundFormat.Stroke and RoundFormat.Greensomes. The code around this file has moved to a single vocabulary. "Off" now means a rule is not in force. FairwayDrop is the drop, StrokeAndDistance is the ordinary out-of-bounds rule, and StrokePlay and AlternateShot are the formats. For example, Scorecard.HasHouseRules now tests against Off and StrokeAndDistance, so these comparisons have to follow.

I will only rename. The alternative is to add aliases for the old names in the enums, but that would leave two spellings for one meaning, and code elsewhere is being settled on one. The meaning of each check stays the same. The max-score entry appears whenever the rule is not Off. "NO MULLIGANS" appears only when mulligans are Off. The drop text appears only for FairwayDrop, and a scramble never gets the drop sentence.

The subtle case is the format check that picks the limited "After the tee shots" wording. It moves from Greensomes to AlternateShot. The format list elsewhere now maps the share-one-ball entry to AlternateShot, which probably covers what greensomes and foursomes used to mean. The comment beside that check and the doc comment on PickedUpLine still say "greensomes" and "foursomes". Those comments need a look so they describe the format that actually gets the limited sentence. The two-argument PickedUpLine overload still defaults to stroke play, now spelled StrokePlay. Other files with old tee, scoring and ending names are being updated too. Any remaining old-name references in files I have not checked still need a search.

Tests should check the visible output. With mulligans Off and another rule in force the summary contains "NO MULLIGANS", and with OnePerNine it contains the one-mulligan text instead. With FairwayDrop, the summary contains the E-5 drop entry. In the longer note, AlternateShot gets the "After the tee shots" sentence, other formats get the plain drop sentence, and a scramble gets neither. The two-argument PickedUpLine should return the same text as an explicit StrokePlay call.